Every test class that needs scratch space sets up its own temporary folder, with its own constructor and Dispose and its own folder prefix. Each class also has a private helper that builds a path into the test data folder. In the ssda tests these copies live in SsdaTests beside its fact methods. I want one shared way to get a per-test temporary folder that is deleted afterwards, and one shared way to locate a data file by folder and name. The ssda, write, device-writer, scan and raw-file tests should all use them, so the boilerplate stops drifting between classes. No test should behave differently.

Today SsdaTests implements IDisposable itself. It holds a readonly tempDir under the system temp path, named "ssda_" plus a GUID. The constructor creates the folder and Dispose deletes it recursively. A static Data(name) helper combines the base directory with "data", "ssda" and the name. WriteTests and DeviceWriterTests carry the same folder pattern under other prefixes. WriteTests, ScanTests and RawFileTests each have their own data-path helper, which differs only in the subfolder.

The fix is a small shared base class plus a static helper. TempFolderTests owns a protected readonly folder and creates it in its constructor. It implements IDisposable and deletes the folder in Dispose. TestFiles.Data(folder, name) returns the same path the per-class helpers build today, which is BaseDirectory/data/folder/name. TestFiles also gets an Open(folder, name, type) method, because ScanTests already opens a raw file and asserts SelectInstrument for device 1. I prefer a base class over an xUnit class fixture here. A fixture is shared across the tests in a class, but these tests rely on a fresh, empty folder for each test method. A base class keeps that per-instance life without changing test semantics.

In SsdaTests the class now derives from TempFolderTests and keeps its unsafe modifier. Every tempDir becomes folder, and every Data("x") becomes TestFiles.Data("ssda", "x"). With the constructor, Dispose, Guid and AppDomain gone, the using System directive has nothing left to serve, so I drop it. System.IO stays because Path and File are still used. CopyOfMethod, NewMethodFileSavesAndReadsBack and FailedOpensReportTheirFileIOErrors only change which names they reference. The missing.meth, not-storage.xml and bad-header.meth cases keep their expected error codes.

The StorageListsItsSubstorages fact leaves this class. I need to check that its helper SubstorageNames is still used by the remaining tests, so no dead private method is left behind. The same applies in WriteTests, where AScanIsCopiedIntoANewFile is dropped. Its coverage of ExportToRawFile copying a scan and its event should be confirmed to exist elsewhere before I rely on that.

A few edge cases. The folder prefix becomes a common "tests_" for every class. Uniqueness still comes from the GUID, so parallel test classes won't collide. Dispose in the base is not virtual, and none of the derived classes needs extra cleanup today. If one ever does, that will need revisiting. Only the files that currently lean on these helpers should pick up the shared ones. Classes like ScanTests and RawFileTests only read data, so they use TestFiles without inheriting the temp folder. The copied-method scenario still writes into the per-test folder, so the shared source file is never modified in place.

No new test is strictly needed, since this is a refactor. The existing suite should pass unchanged, which confirms that the data paths resolve to the same files as before. After a run, I also want to check that the temp directory holds no leftover "tests_" folders, which shows Dispose is still reached through the base class.